When a product is edited in the CylaNo form and one of the numeric fields holds text that doesn't parse, such as a blank or stray characters in a dimension box, the save fails, and the product's row in cylanoProducts is already gone. The product is left with no data until someone re-enters it by hand. A bad field should stop the save while keeping the existing row intact.

Right now the edit path runs the delete on cylanoProducts, matching the selected grid row's pk and the current fpCode, before it resets CylaNoProducts and fills it with Convert.ToDouble calls on the text boxes. That block has no try, so a FormatException from something like nTextBox13 or nTextBox10 ends the save halfway. The revision, tab, arm and product-row updates never run, which is intended, but the delete has already gone through, so the row is lost. The fix is ordering. I move the delete so it runs after every field has been read into CylaNoProducts, including formTypePK from combo1FormTypePK, and directly before Insert. A parse error then aborts with the old row still in the table. Wrapping everything in a transaction would be more thorough, but nothing in this code indicates that PublicIUD and Insert share one. I'd still like to check that, but the reorder alone fixes the common failure.

One gap is left. If the delete succeeds and Insert then throws, for example on a connection problem, the row is still lost. I'll reword the comment so it describes the new order accurately. A test should edit a product with a non-numeric value in one field and confirm that the save stops and the original cylanoProducts row is still there unchanged. A second test should confirm that a valid edit still replaces the row with the new values.